The managed bindings can release charts and layers, but they cannot create them. There is no way to build a chart from its settings JSON, and no way to add a world map, elevation, satellite, S-57 or S-101 layer. S-101 display mode, colour palette and national language can be read but not changed. S-57 has no way to apply S-63 updates, export a portrayal, switch the colour table, or edit individual colours. The engine-wide image registry is also unreachable. These native calls need to be exposed so that the higher-level wrappers can drive the whole lifecycle from C#.

The interop class already declares the teardown half of each layer. delete_world_elevation_layer, delete_satellite_map_layer and delete_s57_layer are there, along with the S-101 delete. It also declares the read side of the S-101 context parameters: color_palette, display_mode and national_language each use a StringBuilder and a ref buf_size. For S-57, s57_database_import_portrayal takes a byte array. What is missing are the matching create, set and export entry points. The wrappers being written now need them. EnS101ContextParameters, for example, wants SetColorPalette and SetDisplayMode to call straight into native code, and it has nothing to call.

I'm adding these as plain DllImport declarations using the existing ENCHART2D constant and the Cdecl convention, so they match everything else in the class. I'm not building a higher-level helper here. This class stays a flat mirror of the native exports, and the wrapper classes own any policy. Each create call returns an IntPtr. Layer creation takes the chart first, the same order the delete calls and their doc comments insist on.

For inbound strings I marshal as LPUTF8Str rather than the LPStr the getters use. Database and settings paths, JSON, colour tokens and image keys can all contain non-ASCII text. An ANSI conversion would mangle those on some systems. The getters' StringBuilder signatures stay as they are.

Export portrayal follows the two-call pattern the getters already use: buf_size is the capacity going in and the length coming out, and -1 means failure. Callers can size the buffer with a first call, as GetColorPalette does. Colour lookup returns its four channels through ref ints, and I note that they run from 0 to 255. The elevation and satellite creates take a uint array plus an explicit count. That fits the new PooledArray helper, which can hand back an array longer than requested, so the count has to travel separately. Callers must pass the real count, not the array length.

A few edge cases need to be spelled out in doc comments because the signatures cannot enforce them. The render callback passed to create_enchart2d_json is called for every rendered frame. The delegate must therefore stay referenced for as long as the chart lives, or the garbage collector frees it under native code. Creation returning zero means failure. The image registry is global to the engine, not per chart. contains_image reports 0 when the key is registered, which reads backwards, so I'm documenting it. Whether null strings are accepted anywhere is up to the native side and probably needs a check before the wrappers pass them through.

Tests should pin down several things:
- every new entry point resolves against the native library, since a misspelled name only fails at first call;
- a non-ASCII database path reaches native code intact;
- setting and reading back the S-101 colour palette, display mode and national language round-trips;
- set_color followed by get_color returns the same channels, and remove_color then makes the lookup fail;
- insert_image makes contains_image return 0, and remove_image reverses that;
- the export-portrayal size query agrees with the length the second call reports.